When the game quits, the clock's current time of day and the time left in that period are not reliably written to PlayerPrefs. The next launch can then resume from an older saved period. Quitting should save the live clock state, the same way losing focus does.

The clock already restores from saved prefs. An existing test sends focus loss and regain and then expects Night2 with the pet hidden, so the focus path is probably handled. Quit seems to be the gap. I think nothing hooked to application quit writes `buni_timeIdx` and `buni_timeRem`, so whatever was saved last survives, even if it is stale. The console host also never sends quit when its input loop ends, so nothing would fire there anyway. I'll have the time manager save on quit and make the host call `PlayerLoopHost.SendApplicationQuit()` after the loop. I prefer this to saving every frame: it is cheap and matches the focus handling.

The test should extend the focus scenario. It advances 3 seconds and then plants a stale period with `SavePeriod(Night1, 0f, 20)`. After sending quit, it asserts that the index is Night2, so the stale value was overwritten, and that the remaining time falls in a tolerant range of 2.9 to 4.1. The tolerance absorbs frame-step error.